In the TotalFocusingMethodComputationZoneSetup classes, GetHashCode disagrees with Equals. Equals treats two zones whose offset intervals differ only slightly as equal, but their hash codes usually differ. Dictionaries, sets and other hash-based lookups can then miss a matching zone setup. Every setup version should give equal hash codes for objects that compare equal.

GetHashCode currently starts from ScanOffsetIntervalMin's hash and folds in the remaining eight double fields in declaration order, multiplying by 397 and XOR-ing inside unchecked. Double.GetHashCode depends on the exact bit pattern. Equals, as I read it, compares these fields approximately. So two zones that Equals accepts can differ in the last bits and produce unrelated hashes. That breaks the rule that equal objects must hash equally, and hash-based collections then miss matches.

Quantizing each field before hashing looks tempting, but tolerance-based equality is not transitive. Two values just either side of a rounding boundary would still be equal yet land in different buckets. The only hash that fits every approximate equality is a constant, so I return 0 and say why in a one-line comment. Hash collections holding many zones degrade to linear scans, which is probably acceptable for setup objects. The same fix is needed in every versioned copy of this class, not only here. A test should build two zones that differ within the tolerance, assert they are Equals with the same hash, and check that a HashSet holding one contains the other.